The main menu's multi-user entry point only passes a session code into play mode, so a player joining a shared session has no name for the others to see. The menu should take a display name next to the code and carry it into the game.

Today the MenuTests flow types a code into `muif`. After `onplay`, `talsaromainmenu.mode` is 1 and `talsaromainmenu.multiusercode` holds "ABCD". Nothing carries a player-chosen name across. The simplest fit is to do exactly what the code already does. A second input field, `mualiasif`, sits in the menu next to `muif`. Its text gets copied at play time into a static, `multiuserdisplayname`, next to `multiusercode`. That way the scene that loads next reads both from the same place. A separate settings screen or a stored preference would take more work and would not follow the existing pattern.

The menu scene built by the Player probably needs the new field wired in, and that still needs a look. I also need to decide what an empty name means. I'd rather leave that to the consumer than invent a default here. The test should type "bob" into the alias field beside the code, press play, and assert that both the code and the name come through while the mode stays 1.